The data logger's frame parsing fails when a valid frame doesn't begin at index 0 of the receive buffer. It reads the wrong length byte and copies bytes to the wrong positions. Separately, loading compensated log data clears the rows of the non-compensated table, wiping that table instead of the compensated one. Both should act only on the intended data.

In the frame search, once the two header bytes match at `count`, the length is read from `dataList[2]`. That is the third byte of the whole buffer, not the third byte of the frame. The copy loop allocates `dataList.Count` bytes and writes `result[i]` for `i` starting at `count`, so the frame ends up shifted by `count` with zeros in front. Callers probably expect the header at index 0 of the result. Everything works when `count` is 0, which hides the bug. I'll read the length at `count + 2`, size the result to `dataList.Count - count`, and write at `i - count`. The completeness check `count + dataLength + 3` keeps its form. A test should put garbage bytes before a header and confirm both the length and the returned array start at the header.

In `Load_Log_Comp_Data_Command`, the row clear targets `GetLogDataNoCOMP()`, which is clearly a copy slip. Every neighbouring call uses `GetLogDataCOMP()`, so I'll switch it to that. Loading compensated data should then leave the non-compensated table's rows intact.